Every test area (Onboarding, Benefits, Money, Card, Routes) repeats the same six preference writes to put the app past the walkthrough, login and purchase disclaimer for a user. This copy-paste drifts easily. I want one shared way to start a signed-in session, and each area should add only its own extra settings.

Today the Onboarding helper's SignedIn calls AppSession.Start with a lambda. That lambda sets IsFirstUse to false, IsLoggedIn and PurchaseDisclamerAcepted to true, and UserId, UserName and UserEmail from the user. Only after that does it set UserPhoneNumber and OnBoardingStatus and invoke arrange. The Benefits, Money, Card and Routes helpers carry the same six writes word for word. So if a key is renamed (the misspelled PurchaseDisclamerAcepted is one likely candidate), every copy has to change. I'm putting a SignedIn(user, arrange) on AppSession itself. It wraps Start, writes the common six keys, and then invokes the caller's arrange.

I choose a shared factory next to Start over a common base class for the helpers. The helpers are static and differ in signature: Money takes contacts, and Card and Routes take no arrange. Order matters. The area-specific writes still run after the common ones, so an area can override a common key if it needs to. Each area helper keeps its public signature, so no callers change. A test should check that a session from each helper lands past the walkthrough and disclaimer with the user's name and email in place.